When connections drop out of the watched collection, because they were deleted or the database was lost, the server configurator keeps broadcasting their state changes to all clients. If a broadcast fails, the exception escapes into the connection's event source. That source can be a TCP server's finalizer or the database-loss path. Only connections still watched should be broadcast, and a failed broadcast should be logged, not thrown.

Right now the periodic check only ever adds to `Watched`. It loops over `_watchedCollection` and calls `Watch` for each entry. `Watch` adds the connection to `Watched` and subscribes lambdas to `IsStartedChanged` and, for Macroscop protocols, `SettingsChanged`. Those lambdas call `ConnectionChangedToAll` directly. Nothing ever removes a connection from `Watched`, so once a connection leaves the collection its handlers still fire and still broadcast. The handlers also run on whatever thread raises the event. The finalizer of the TCP server and the loss of the database both raise it. An exception from `ConnectionChangedToAll` in that context should not propagate.

Unsubscribing is hard because the lambdas are anonymous, and the event sources may already be gone. So I gate the broadcast on membership instead. I take a snapshot of the collection with `ToArray`, since I need to iterate it more than once. Under the `Watched` lock I remove every connection that is no longer in the snapshot, compared by reference on `Connection`. Then I watch the current ones. The handlers go through a new helper. It checks `Watched.Contains` under the lock and wraps `ConnectionChangedToAll` in a try/catch that logs through `Log`. If a connection is removed and later re-added, `Watch` subscribes again, so handlers can pile up and broadcast twice. `Unwatch` probably needs a look for consistency. A test should check three things: a connection dropped from the collection no longer broadcasts, a failing broadcast doesn't throw from the event, and a connection still in the collection still broadcasts.